Saving a lot's owner from the lot register and from the owner register should give the same lot and ownership-history records. Today each form has its own copy of this logic, and the copies can drift apart. Both places should record owner changes the same way.

In the owner form, `gravarProprietarioLote(int lote)` is a private instance method. It makes the owner being edited the lot's owner. It closes the former owner's history row and opens a new one with the same `DateTime.Now`, and it creates the lot when `bdLotes.existeLote` says it is missing. The lot form does its own version. It reads the old `CondominoID` (0 for a new lot), calls `incluirLote` or `alterarLotes`, and writes the two `bdHistoricoProprietarioLote` rows only when the owner changed. That is a second copy of one rule, already marked "As in frmCondominoLista".

I plan to make the routine `internal static` and pass the owner code in as a parameter, so it no longer relies on form state. The owner form then passes `codigo`, and the lot form calls it with `lote.LoteID` and `lote.CondominoID` instead of keeping its own block. I still need to confirm that the body touches nothing but static members such as `bdLotes`. I also need to check how it treats a new lot and an owner that has not changed, because the lot form's copy skipped the history write in that case. A test should pin down three things. Changing a lot's owner from either form closes one row and opens one with the same timestamp. A new lot is created with its first owner. Saving with the owner unchanged does not add extra history rows.